Every menu text texture is created with a hardcoded 512 by 128 size. It is repeated across many screens: titles, options, the instructions screen and loading text. Adjusting the texture dimensions means hunting down every call. I want the sizes defined once, with titles and options sized separately, so they can be tuned consistently.

In this screen the title ("Glide") and the keyed instruction option both call text.CreateText with the literals 512 and 128, followed by Constants.MENU_TITLE_SIZE. The same pair of literals appears in the base menu's CreateMenu, the net game menu, the main menu options and the loading text. Font size already lives in Constants (MENU_TITLE_SIZE, MENU_OPTION_SIZE), but the texture bounds do not. A change to one screen would silently drift from the others.

I'll add width and height constants beside the existing size constants. There will be a title pair and an option pair, chosen per call to match whichever size constant that call already uses. That keeps a title-sized font in a title-sized texture. Here both calls use MENU_TITLE_SIZE, so both get the title dimensions. The values stay 512 and 128 for now, so rendering should be unchanged. A check worth keeping is that the title and option constants match those literals, so no menu texture shifts size.